Generated schema wrappers do not agree on where the schema-class interface lives. Some, such as CCitadel_Modifier_Rutger_ForceField_PushOut, point at it under DranoLin.Api. Others point at it nested inside DranoLin.Game.Schema. The interface now belongs in the DranoLin.Game namespace, so every wrapper needs to name it there. That way the wrappers build and resolve against one single interface.

Right now CCitadel_Modifier_Rutger_ForceField_PushOut declares that it implements global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_Rutger_ForceField_PushOut>. It uses the same fully qualified name in its two explicit static members, New() and NativeName. Other wrappers, like CCitadel_Modifier_RampSlow, qualify it as global::DranoLin.Game.Schema.ISchemaClass instead. The interface is moving to DranoLin.Game. A wrapper that still names an old location either fails to compile or binds to a different interface than the one the lookup code expects. In this file I only need to change the namespace qualifier in the base list and in both explicit implementations. New() still returns new(), and NativeName stays exactly "CCitadel_Modifier_Rutger_ForceField_PushOut".

I'm keeping the global:: fully qualified form and not adding a using directive. The other wrappers already use the global:: form, and it avoids ambiguity inside the nested Schema class. The same rewrite has to reach every generated wrapper, whichever old prefix it used. Any remaining DranoLin.Api or Game.Schema references to ISchemaClass should be found by searching. The generator template probably needs a look too, so a regeneration doesn't bring the old names back. A test should check that each wrapper type implements DranoLin.Game.ISchemaClass of itself. It should also check that its NativeName equals the class name.